The date-range editor fails to construct under Mono, because the runtime refuses DateTime.MinValue and DateTime.MaxValue as picker bounds. The editor should open on Mono as it does on .NET, with both pickers still accepting the widest range of dates they support.

The constructor sets MinDate and MaxDate on DTP_Start and DTP_End to DateTime.MinValue and DateTime.MaxValue. Mono's DateTimePicker rejects values outside its own supported range, so the assignment throws and the editor never finishes initializing. That happens before Value is set and the pickers are refreshed. The widest range a picker accepts is exposed as DateTimePicker.MinimumDateTime and MaximumDateTime. I use those instead of clamping to an arbitrary year, so each runtime reports its own limit and behavior stays the widest available everywhere. A short comment records why the DateTime extremes are avoided.

This belongs to a broader Mono effort: the focus and control-state helpers get fallbacks elsewhere. A test should construct the editor and check that both pickers' MinDate and MaxDate equal the DateTimePicker constants. It should also check that assigning default(DateTimeRange) still fills the pickers. Any range code that assumes MinValue bounds probably needs a look.